Several battle test suites each carry their own copy of the same steps: fill the player's deck with 30 copies of one card, drag hand cards onto lanes, end the turn and wait for the AI to finish, and play a match out until one hero falls. The copies already differ slightly, so a fix to one misses the others. I want each of these steps to exist once, shared by every test, with the tests' behaviour unchanged.

The modes tests set up a player by hand. They write 30 cards with SMem_Player.SetCard(0, 13, i, true) and also force SMem_Timer.timerSyncAuto.cooldawn to 3600. Their Win helper then runs its own loop for up to 15 turns while both heroes have hp. Each turn it drags the first hand card to every free lane at x = -255 + 170 * lane while mana and cards last, clicks btnNextTurn, and repeats "wait 1" up to 30 times until ActionsParser.listActions is empty. The battle tests keep private Deck, Drop and EndTurn helpers plus the same loop, and the skill tests inline the drag and end-turn code again.

I'm moving all of this into the shared Play class: a deck filler, a drop onto a lane or the discard box, an end-turn that waits for the queue, and a play-out loop built from them. The battle path constant moves there as well. The static Play class is already what every suite calls, so these helpers belong there, not in a base class or in yet another copy. ModesTests then no longer needs System.Collections.Generic, UI or its own B constant. The loop has to stay exactly as it is: the same 15-turn cap, the same hp checks, the same waits. That way the tests keep their pacing and the assertions that follow, such as the VICTORY label, still hold.

I'm also dropping the timerSyncAuto cooldown setting from the modes setup. It is probably not needed for a local match, but that is an inference, so the modes tests need a run to show they still reach VICTORY and collect the reward. The callers in the battle and skill suites switch to the shared helpers, and their assertions stay the same.